The interact-prompt visibility methods in TextManager take a boolean parameter called `b`. Callers reading the signature can't tell whether `true` means hide or show. This matters because the prompt's hidden state persists across later InteractButton calls. Give the parameter a self-describing name in the single-argument overload, the cutscene overload and its coroutine. Behaviour must stay exactly the same.

HideInteractText(bool b) stores the flag in hidingInteractText. When the flag is true and the prompt's grandparent object is active, it deactivates that object. When the flag is false and interactingGob is set, it reactivates the object. The overload that takes an InteractArea starts InteractTextAfterCut. That coroutine yields while cutscene.UsingItem is true and then calls the single-argument version. All three take a bare `b`, so only the doc comment tells you that true means hide. I'll rename the parameter to `hide`, which matches the method name and the existing hidingInteractText field. I'll also keep the bool's polarity rather than switch to something like `show`, which would invert every call site.

This is a parameter rename only. C# callers pass these arguments by position, so call sites compile unchanged, unless some caller uses a named argument `b:`. I still need to check the project for that. No logic changes: the conditions, the grandparent lookup and the cutscene wait all stay as they are. A test, if any, would confirm that true still hides an active prompt and false still shows it only when interactingGob is non-null, both directly and after the cutscene finishes using its item.